In the tab test scene, only one tab's set of news rows stays alive. Every tab creates its own rows, but each new tab overwrites the previous tab's rows in a single shared array. As a result, only the last tab's rows get their per-frame update, and the rows in the other tabs sit there without being driven. Every row in every tab should be updated each frame.

Right now mNews is sized to mMaxNews, and inside the per-tab loop each NewsTemplate is stored at mNews[i]. Because of that, tab j+1 overwrites the references that tab j just created. The earlier rows still exist as GameObjects, since they were passed to mTab[j].AddItem, but the script no longer holds a reference to them. In Update, the loop runs i from 0 to mMaxNews and calls mNews[i].Update(), so only the final tab's rows are ever driven. The kak height sum and the AddItem call read the same slot, so each gets the row it just created. They are fine apart from the indexing.

My fix is to size the array to mNumOfTabs * mMaxNews and to index each row as j * mMaxNews + i. That gives each tab its own contiguous block. I prefer this flat layout over a jagged array or a list per tab because it keeps a single field and changes almost nothing. Update then loops over mNews.Length instead of mMaxNews, so the loop bound follows the allocation even if either count changes. Both counts must be set before the allocation. mMaxNews clearly is, and mNumOfTabs probably is as well, but I should check. A test should confirm that with several tabs, every NewsTemplate in every tab gets its Update call each frame, and that no slot is left null.